The component classes build their "invalid value" errors inconsistently. Some pass a bare number such as 28011 or 2029, and others cast the result-number enumeration to int before handing it to the Result constructor. Either way, the call site loses the typed meaning of the error, and anyone reading or searching for where a particular error is raised has to know the raw code. I want every place that reports an invalid or not-effective value to pass the named result number directly. The error numbers, severities and localized messages callers see must stay exactly as they are.

In this file, each property case in the value-setting switch handles a value it cannot accept the same way. It builds a Result from (int)ResultNumber.Component_ErrorInvalidValue, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The type name differs per case: System.String, System.DateTime, System.Int32 or System.Double. The enum member is already named, but the cast to int throws that typing away at the constructor boundary. Sibling component classes go further and pass the literal 28011 for the same error and 2029 for the not-effective check.

The root cause is that the constructor call is written against an integer error number. That invites magic numbers and makes the casts necessary. I want the call sites to hand the ResultNumber member straight to Result, so the intent is visible and the compiler checks it. That relies on Result having a constructor that accepts ResultNumber, or on one being made available alongside this work. I still need to confirm that in the core library before touching the component files, because if only the int form exists, dropping the cast will not compile.

I prefer this to two alternatives. I could keep the int casts and just replace the literals elsewhere with casts, but that keeps the noise and still lets an arbitrary int slip in. I could also add a local helper per class that wraps the construction, but the pattern is spread across many generated-looking property cases and several files. A helper would mean adding a method to each class for no gain over calling the constructor with the enum. The direct enum argument is the smallest consistent form.

The behaviour must not move. The stored error number has to be the same integer as before. For this file, that holds as long as the constructor taking ResultNumber stores the member's underlying value, which is exactly what the old cast produced. For the other files, it holds only if Component_ErrorInvalidValue really is 28011 and Component_ErrorNotEffective really is 2029. I will check the enum definition rather than assume. Severity is untouched everywhere: this file keeps Error, and the sibling that uses Abort keeps Abort. The message key and arguments stay as they are. One more thing to check is overload resolution. If both int and ResultNumber constructors exist, passing the enum picks the enum overload, but I want to be sure no other overload, such as one taking object or params, becomes ambiguous.

Beyond this file, the same substitution has to happen in every component class that raises these errors, whether it writes Result or the fully qualified Welririx.Core.Result and Welririx.Core.ResultNumber. A search for 28011, 2029 and "(int)ResultNumber." across the project should turn up the remaining spots. Other raw numbers used with Result may deserve the same treatment later, but I will leave those alone unless a matching enum member already exists.

A test should set each property that has a type check with a value of the wrong type. It should assert that the returned Result carries the same number as before, Error severity here and Abort where that file uses it, and the localized message with the property name, expected type name and offending value. A separate case should make ObservationDefinitionKey dirty, loaded and not effective, then assert that the not-effective result number and message are unchanged.